The UUID and ProcessorID lookups compare bPopMessage against a needlessly cast true in their error handlers. This adds noise and is part of a wider pattern of redundant casts and conversions across the codebase. Clean it up without changing when the error dialog appears.

Both catch blocks, in the UUID and ProcessorID getters, check bPopMessage == (Boolean)true. If it holds, they show a MessageBox with the exception text. Otherwise they write a prefixed message to NVar.ERROR_MESSAGE, then return the current uuid or cpuID. The (Boolean) cast does nothing, because true is already a bool literal, so it is only clutter. This fits the broader cleanup of redundant casts and conversions going on elsewhere, such as Convert.ToDouble on literals.

I am only dropping the cast. I could write if (bPopMessage) instead, but if bPopMessage is a nullable bool that would not compile, and I have not checked its type here. Keeping == true works for both bool and bool?, so behaviour stays exactly the same. A quick check that each getter still either pops the dialog or sets ERROR_MESSAGE, depending on the flag, is enough.